The steel waler buckling check applies one span to every support in a section: the widest support spacing found anywhere in that section. When anchors and struts sit at different horizontal spacings, each support's moment, shear and axial checks come out as if it spanned the largest gap. The safety factors are wrong for closely spaced supports, and the wrong support can be chosen as critical. Each anchor or strut should be checked over its own horizontal spacing. The existing 2.4 m fallback should still apply when a support has no usable spacing.

Right now the control builds a list of included anchors and struts as name, force and elevation. For struts, the force comes from the computed payanda SLS force when it is above 1e-9, and falls back to the preload otherwise. It calls WaleBucklingCalculationEngine.Analyze with only the force. Analyze then takes the span as the maximum positive Spacing over all anchors and struts in the active section, or 2.4 if there is none. Every support therefore shares one span. The problem is that the spacing never travels with the support. The tuple drops it, so the engine can only guess from the whole section.

My fix is to carry Spacing on each tuple for both anchors and struts. Analyze gets a spacing parameter and uses it when it is positive, else 2.4. That keeps the old fallback, now applied per support. I could have had the engine look the support up by name inside the section, the way Evaluate in the waler beam path now filters by name. But the caller already holds the item, and a name lookup adds a way to fail quietly. Passing the value is simpler and makes the engine's dependency clear. The summary comment on the engine has to change to say it uses the support's own spacing, not the widest one.

The walerThirdCheckbox override is the one edge case I need to handle. It replaces all supports with one "-Design max" entry that uses the first support's name and elevation and walerInputNumeric's force. That tuple's list type needs the new field, and I will take the first support's spacing too, with the comment updated to match. That is a choice, and the user-entered design force is still checked over whichever support comes first. The critical-support selection by OverallSafetyFactor stays as it is, but it now compares results computed over different spans, which is the point. Any other caller of Analyze must now pass a spacing. I still need to look for callers outside this control.

The existing test that checks steelWalerResultBox has to call Analyze with each strut's own Spacing. Pairing the forces with ActiveSection.Struts in order is probably fine for that fixture. A good test should build a section whose supports have different spacings and assert that each one's M_w and V_w match Analyze run over its own spacing. It should also check that a spacing of zero or below falls back to 2.4.